The veteran round-settings test sets card time, scores, timer type and round time, then checks that they survive a restart. It never covers the combo timer's time gained per accept or time lost per pass, so those settings could be lost without any test failing.

Right now the test opens Settings, then RoundSettings. It sets TimerType 1 and confirms RoundTime is hidden. It then fills CardTime, AcceptScore and an invalid PassScore, switches to TimerType 2, clears RoundTime and clicks Accept. After a restart it checks RoundSetting.instance against (15, 50, -75, 60, Combo). Nothing in the test touches timeIncreasePerAccept or timeLossPerPass, so the combo-specific settings go unchecked. I want to fill AcceptTime and PassTime inside the same command run, after TimerType 2 is selected, since those fields probably only appear for the combo timer. Doing it there means the existing "no field" assertion also fails if either input is missing. I need to confirm those are the actual object names on the screen.

I'll use 3 and 2 because they are distinct, so a swap between accept and pass would show up. The check goes in its own Assert.Equal on the pair rather than stretching the existing tuple. That keeps the original expectations readable and makes a failure point directly at the time adjustments.